Two things in the main window misbehave. File > "Search your document library" (Ctrl+F) does not open the same search as the Search button, so Reassemble is unreliable from the menu. Also, when several scanned documents are filed in one batch, the registration reminder is armed after each one, so it can pop up mid-batch. It should arm only after the last document is stored. The tests should catch both problems.

The menu item mnuSearchLibrary is wired to menuItem3_Click_1, and it is unclear what that handler does. The Search button goes through btnSearch_Activate, so I will point the menu's Click at btnSearch_Activate. The Reassemble helper in the tests currently calls Ui.Fire(f, "btnSearch_Activate") directly. That skips the menu wiring, so a wrong handler never shows up. I will have it do what a user does: click the menu item with PerformClick inside Ui.Run. The "Search Documents" answer stays as it is. The doc comment should say it goes through File > Search.

For the reminder, the store handler sets mainForm.tmrRegisterInfo.Enabled = true on every store. I will limit that to when index == total. A single-document batch still arms it, because its only document is also the last. To pin this down, the describe-document callback will check tmrRegisterInfo.Enabled each time a dialog opens and append " after the prompt was armed" to the logged line. With the bug, the second and later dialogs of a batch would carry that suffix. With the fix, no dialog should, because the timer is only armed when the final document is stored. I will probably still need to look at the expected logs in the existing tests, and confirm that nothing else enables the timer before a dialog opens.